The serial-command handlers in this settings form are hard to read and review. The variable holding how long to wait for the module's reply is called a "sleep time" even though nothing sleeps: it is the timeout handed to the reply wait. Its default is written as the hex literal 0x136, which hides that it is 310. One handler builds its frame in a throwaway array, and another declares message strings it never uses, including one whose English and Chinese texts disagree. I want clearer names and less clutter, with exactly the same frames, timeouts and messages as today.

Several click handlers here follow one pattern. They build a frame, optionally echo it with Tb_Ui_byte, write it, and then call Wait_timeout2 with the expected reply length and a wait value. That value sits in a local called sleep_time1. In the first handler it starts at 10. If tabcontrol1_flag > 3 and TransStatusFlag == 1, it becomes Modules.SleepTime2 * 10 + 20 when Modules.DevType2 is 0x04, and 10 when DevType2 is 0x01, 0x02 or 0x03. The other handlers start it at 0x136 and apply the same DevType2 branches. Nothing in these handlers sleeps on that value; it only bounds how long Wait_timeout2 waits for the reply. The name invites someone to treat it as a delay, so I'm renaming it to overtime in every handler.

The 0x136 default is 310 in decimal. The touch-link handler elsewhere already writes its default wait as 310, so the decimal form matches how the rest of the project states these waits. Writing 310 also makes it obvious that the default is much longer than the 10 used for types 1 to 3. I need to confirm the conversion: 0x136 is 256 + 48 + 6, which is 310, so every handler keeps the same value.

In the first handler, when the remote-read condition holds, send_bytes2 is allocated and then assigned to send_bytes. That is a plain reference copy, so assigning the new array straight to send_bytes is equivalent. The frame keeps the configuration ID high and low bytes, then 0xFD, 0x00, 0x12 and 0xFF. When the condition does not hold, the earlier all-0xFF buffer is still what gets sent.

In the handler that saves the read wireless configuration ID, only string2 is ever passed to Tb_Ui before the method ends. string1 and string3 are dead. string3 is also misleading: its English text talks about configuring GPIO1, while its Chinese text is about failing to save the wireless configuration ID. Removing both unused strings changes nothing at runtime and gets rid of that mismatch rather than leaving it for someone to copy.

I considered pulling the repeated DevType2 timeout block into a shared helper, since it appears almost word for word six times. I'm holding off. This pass is meant to be a pure rename and tidy-up that a reviewer can check quickly, and the first handler's block differs from the others: it defaults to 10, not 310, and is guarded by the tab and transfer-status condition. Merging the blocks would need a parameter for that and would change the shape of the code in a pass meant to keep behaviour fixed. The same kind of renaming is going into the sibling files, such as the touch-link and PWM handlers, so the project ends up with consistent vocabulary. I still need to check that no other use of sleep_time1 or send_bytes2 remains in this file after the rename.

A test should pin down that behaviour is unchanged. For each handler, the bytes written to the port and the wait passed to Wait_timeout2 must match the current code. That means DevType2 0x04 gives SleepTime2 * 10 + 20, types 1 to 3 give 10, and any other type gives 310, or 10 in the first handler. The reply checks must stay as they are: 0xFA 0x12 in the first handler, 0xFA 0x20 or 0xFA 0x21 in the others. The save-ID handler should still print only its success string in the selected language.